Collision checks in the game's update loop each build their own bounding rectangle by hand from a sprite's position and its texture size: the sword, each wave-one enemy, the boss and the hero. The same cast-and-size expression is repeated several times, which makes the collision code long and easy to get subtly wrong. If one copy ever drifts, for example by using the wrong texture's width, hits would silently misbehave. I want one shared way to get a sprite's screen rectangle, used by all of these checks, with collision behaviour left exactly as it is today.

Right now Update builds rectangles inline in five places. The sword one uses SwordPosition with swordRead's width and height. Inside the reverse loop over EnemyWave1Positions, each enemy uses its position and EnemyWave1Texture. The boss check at Level 60 uses BossPosition and BossTexture. Before the foreach over enemies, the hero rectangle uses HeroPosition and HeroTexture, and inside that foreach each enemy rectangle is built again. Every one has the same shape: truncate X and Y to int, then take Width and Height from a Texture2D. The repetition is the only problem here. No check is wrong today, but each copy is another chance for a typo later.

I'll add a small static helper that takes a Vector2 and a Texture2D and returns that rectangle, and have every one of those sites call it. It needs no instance state, so static fits, and I'll put it just after Update, beside the other helpers like Pressed. I'm not going to store the rectangles or add them to some sprite type. Positions change every frame and enemies live in parallel lists, so reshaping the data would be a much bigger change than this needs. In the enemy loop the named local enemyRectangle has no other use, so I'll pass the helper's result straight into IntersectPixels.

Behaviour has to stay exactly the same. The cast to int still truncates toward zero, so sprites at negative coordinates keep their current rounding. The sword rectangle still uses swordRead's size, not some other texture. It is still built only after the HeroDiagonale adjustment to SwordPosition, and only when SwordTextureData isn't null. The order of the short-circuit conditions doesn't change, so --EnemyWave1Energy[i] only runs when the pixels actually intersect, and the boss conditions are still checked before the rectangle test. The energy decrement and the KillEnemy call aren't touched, and removing entries while walking the list backwards still works as it did. No other file needs changes.

A test should check that the helper returns the truncated position and the texture's size, including for negative or fractional positions. It should also cover the gameplay cases: sword hits lower enemy energy and kill an enemy at zero, the boss takes damage only when not invincible, and touching an enemy costs the hero one HP only when the invincibility counter is zero.